When I press Refresh while temperatures are being read, then stop reading and press Refresh again, reading starts again by itself. This happens in both the normal and alarming views. A stopped reading should stay stopped after a refresh, so the operator keeps control of it.

In the refresh handling of FormMain, when isColoseTime is set the code turns TimerReadTemperatrue back on and then assigns isColoseTime = True again, which does nothing. The flag is probably meant to mark that the timer was paused for the refresh. Because it is never cleared, the next refresh still sees it as true and turns the timer back on, even after the user has picked rabStopRead. The same wrong assignment is in two places, probably one per view, so both need the fix: after the timer is re-enabled, set isColoseTime to False. I am not replacing the flag with a check on the radio buttons, because keeping the flag keeps the change small and matches the existing comment.

The test runs through both rabNormal and rabAlarming. For each, it checks Read, refreshes, switches to rabStopRead, refreshes again, and asserts that TimerReadTemperatrue.Enabled is false.